The stock document handlers (stock transfers and stock counts) and several other document handlers name their numbering series in inconsistent ways, apparently through leftover identifiers that no longer match the numbering service. The project probably no longer builds. I want every new stock transfer and stock count to draw its number from the correct series through one shared source of series names, so numbering stays consistent. I also want opening-balance serial recording to compile against the current serial ledger.

StockDocumentHandlers gets a number for a new StockTransfer with `numbering.Next(Countable.ToStockTransfer, null, ct)` and for a StockCount with `Countable.StockCount`. The sibling handlers each use a different key. ServiceHandlers uses `Numbering.ServiceTicket`, RestaurantHandlers uses `DocumentKind.TableOrder`, and InstallmentPlanner uses `NumberingEntities.InstallmentPlan`. These probably don't resolve against what `numbering.Next` now expects. The other handlers are switching to series names taken from the shared `Schema.StringTable`, so I take the transfer and count series from the same place. That keeps one source of truth and avoids defining a separate enum or constant set for this file. The null second argument stays as it is. I have to make sure each series name matches what the numbering store already holds for existing documents, or numbers would restart.

In the opening-balance loop, `serials.In` receives `key` and then `ct` by name. I pass the argument after `key` explicitly as null and `ct` by position, which follows how `stock.Receive` gets a null just before it. I still need to check what that parameter means on `In`. Tests should confirm two things. Consecutive transfers and counts each take increasing numbers from their own series without touching each other. An opening balance with serials still records each serial under the Opening movement kind.